The parts inquiry (询价) quote service address is hard-coded in the client, both in the API wrapper and in the link that goes into sales messages. Deployments that run the service on a different host or port cannot use it without a rebuild. The address should come from app configuration, keeping today's default when nothing is set.

Today PartsXjApi holds the service address as constants. domain carries the host literally and baseUrl, apiUrl and bjUrlTemplate each carry the host and port literally, so they can drift apart and can only change by recompiling. I want a single source. baseUrl reads the PartsXjUrl app setting and falls back to the current address when the setting is missing. Then domain comes from new Uri(baseUrl).Host, and apiUrl and bjUrlTemplate are baseUrl plus their paths. These have to become static readonly fields rather than const because their values are computed at runtime. bjUrlTemplate is public, so any callers that treat it as a compile-time constant still need a look.

There are some edge cases. The concatenation assumes the configured value ends with a slash. A malformed value makes the Uri constructor throw inside the type initializer, which would break the whole class. The sales-message code builds its own quote link from a different hard-coded host, so it should read the same setting. Tests should pin down that the default gives the old URLs, and that a configured value changes domain, apiUrl and the link template together.